The chain-walk helpers for DRABETRODashboard_EmployeeDC (lff through lfp) end by calling the standard implementation through short, unclear names such as cgn, cgo and cgx. Neither those calls nor the doc comments tell a reader which accessor each helper falls back to. The fallback should reach each standard accessor by its real name: parmannouncement, parmcompanyDocument, parmtrainingRequest_BT, parmeducationRequest, parmtransportationRequest, parmMedicalRequest, parmGrievanceRequest, parmAbsenceRequest, parmAddress and parmBank. The comments should say the same. This matters so the dispatch stays readable, and so it keeps working when the class exposes those accessors under their own names.

Each helper, from lff to lfp, takes the instance, an int arg0 and a bool e, and returns an int. When there is chain state, it reads the int on top of the state stack as the position of the next wrapper. It skips entries in the type list whose type neither equals the instance's type nor is a base of it, then rewrites the position and invokes the wrapper it lands on. When there is no chain state, or when every fitting wrapper has already run, it falls through to a direct call on the instance. Today that call goes to cgn for parmannouncement, cgo for parmcompanyDocument, and so on, ending with cgx for parmBank.

Those names say nothing about what they are. I also expect the class's standard bodies to be reachable under their accessor names, so the eleven fallback calls should target parmannouncement, parmcompanyDocument, parmtrainingRequest_BT, parmeducationRequest, parmtransportationRequest, parmMedicalRequest, parmGrievanceRequest, parmAbsenceRequest, parmAddress, parmAttendance and parmBank. The doc comments that say "falling back to cgX" have to follow, including the worked example in lff that ends by reaching the standard implementation. I could keep the short names and only fix the comments, or keep them as thin aliases. Either way the class would carry two names for one body, and the comments would keep pointing at something a reader cannot connect to the accessor being wrapped. Calling the real name directly is the simpler result.

The edge case I worry about most is recursion. The fallback is only correct if the instance member named, say, parmannouncement is the standard body. It must not be an entry point that itself pushes chain state and calls back into lff. If it were, the terminal call would re-enter the walk and loop. So I still need to look at how the class defines these accessors, and at what other changes come with this, before I trust the direct call. The signature must also match exactly: int and bool in, int out. Otherwise the call binds to a different overload or fails to compile.

The mapping itself is mechanical but easy to misalign, since eleven helpers sit in a row with near-identical bodies. lff must go to parmannouncement, lfg to parmcompanyDocument, lfh to parmtrainingRequest_BT, lfi to parmeducationRequest, lfj to parmtransportationRequest, lfk to parmMedicalRequest, lfl to parmGrievanceRequest, lfm to parmAbsenceRequest, lfn to parmAddress and lfo to parmAttendance, with lfp going to parmBank. I am keeping the walk logic, the type test and the state handling as they are. Only the terminal call and the wording change.

Beyond this file, any other caller of cgn through cgx probably needs the same treatment, and the class that declares those members needs a look. Helpers after lfp in this file, if they follow the same pattern, should be checked for the same leftover naming.

A test should pin down three things. First, with no chain state, each helper returns exactly what the named standard accessor returns for the same arg0 and e. Second, using the [A, B, A] example from the comment with an instance of A, wrapper 0 runs, its nested call skips B and runs wrapper 2, and the next nested call reaches the standard accessor exactly once, with no re-entry. Third, a case per helper confirms each lands on its own accessor and not a neighbour's.